A polar Boltmap built with its centre/diameter/angle/count constructor rotates and scales about 0,0 instead of about its own centre. Assigning new ColumnDist or RowDist collections also empties the old collection that a caller may still hold. Both behaviours surprise callers and should be fixed.

Right now the polar constructor writes the centre straight into _insertionPoint.X and .Y. It deliberately bypasses the InsertionPoint setter, so the rotation and scale centres stay at 0,0. A polar map rotated by rotAngle or scaled therefore turns about the origin rather than its own centre. The fix is to assign InsertionPoint = center, because that setter also moves the rotation and scale centres. I need to check that nothing later in the constructor, such as setting View, Type or BoltCount, resets those centres. I also need to check that the setter has no side effect that depends on state not yet set.

The ColumnDist and RowDist setters call Clear() on the old collection before replacing the reference. Any caller that kept the old collection, or passed the same instance back in, finds it emptied. Passing the same instance back would even clear the new value. Dropping the Clear() calls and just swapping the reference fixes both cases. Tests should check three things. First, a rotated polar map's rotation centre equals the given centre. Second, an old distance collection keeps its items after replacement. Third, reassigning the same instance keeps its items.